The resource-type search page keeps its "baja" (deactivated) checkbox in a filter property named ACTIVO. That name means the opposite of what it holds, which makes the filter misleading to read and easy to misuse. The filter's property should match the checkbox and the entity's BAJA field. A misspelled local variable for the sort column should also be fixed, with no change in behaviour.

Today BuscarTipoRecurso fills FiltroTipoRecurso.ACTIVO from chkBaja.Checked, and when it restores the saved "FiltroAnterior" filter from session it reads ACTIVO back into chkBaja. So ACTIVO actually holds "show deactivated", which is the reverse of its name. The resource-type entity already uses BAJA for the same checkbox, so I'm renaming the filter property to BAJA rather than inverting the value. Inverting would mean changing every consumer's meaning instead of just its name. The restore path calls BAJA.Value, just as it called ACTIVO.Value before. It still depends on the stored filter having a value, and the search path always sets one. While I'm here I'm also fixing OrderColum to OrderColumn. It is a local name only, so nothing outside this method is affected.

The rename breaks anything else that reads FiltroTipoRecurso.ACTIVO. That is probably the data-access query that builds the search condition, and it needs a look to confirm the column mapping stays the same. A compile will catch any leftover references. A test should check that a search with chkBaja checked returns the same rows as before. It should also check that going back to the page restores the checkbox and the sort order from session.